The Java-to-Python converter loses or misreads types in two cases. A call on an element fetched from a typed Map, such as groups.get("k").size(), should become len(groups["k"]). A char variable compared against an int literal should compare with chr(67), while char arithmetic such as (char)(c + 1) should not wrap its number in chr. Both cases currently produce Python that behaves differently from the Java.

Two gaps show up when I convert method bodies. First, the result of Map.get on a Map<String, List<Integer>> probably carries no element type. A following .size() then never turns into len(...), because the list rule needs to know that the receiver is a list. The value type should come from the second generic argument of the Map, not the first. Nested generics like List<Integer> have to survive the split at the top-level comma. Second, char handling. The converter already rewrites c - '0' to ord(c) - ord('0'). When a char is compared with a number, the number side should become chr(67), so the comparison matches Java. Arithmetic with a char, as in c + 1 under a (char) cast, must not wrap the literal 1 in chr. Otherwise it would produce a string concatenation, or an error.

I am pinning both down with ConvertMethodBody tests. One checks that len(groups["k"]) appears. The other checks that c == chr(67) appears and that chr(1) does not.